The LDAP domain listing's per-domain user and group counts still filter on the separate source enums for users and for access privilege groups. Users and groups now share a single source classification for directory-synced objects. The counts need to follow it, or the Domains page will show wrong or zero figures for LDAP-synced users and groups.

Right now, when I build the domain list, I count users per domain with `UserSource.LDAP` and access privilege groups with `AccPrivGroupsSource.ActiveDirectory`. The counts only include live records (`DeletedOn == null`) that have a non-null `LDAPPath` whose lowercased value ends with the domain DN from `BuildDomainDn`. Since users and groups are moving to one shared `ObjectSource` classification, both predicates have to compare against `ObjectSource.LDAP`. If they stay on the old enums they will probably stop compiling, or they will count nothing. I am keeping the rest of each predicate the same: the live filter, the null-path guard, the lowercase suffix match, and two count queries per domain.

Some other things still need a look. The entity properties `User.UserSource` and `AccessPrivilegeGroup.GroupSource` need the new type. Stored values need a migration so that existing ActiveDirectory groups map to LDAP. Every other place that checks the old enums needs updating too. For tests, I want to seed one domain with live and deleted LDAP users and groups, some with null paths and some with mixed-case paths. Then I check that the counts include only live LDAP-sourced records under that domain, and that records from other sources and sibling domains are left out.